The timer fields in the Renmevel_Control behaviour are named with a misspelling of "cache" (GasChache, ChargeChache, GasTakeChache), yet they are not caches at all. They are countdowns that gate how often the gas jump can fire. The names mislead anyone reading the jump and charge logic, and they invite mistakes when the code is touched again. The fields should carry names that say what they are, time-based cooldowns, and gameplay must stay exactly as it is.

Right now GasChache works as a timer. In the update path, while GlobalVar.ifGameStart is true, it counts down by Time.deltaTime whenever it is above zero. The charge/jump branch only plays the "jump" sound, sets ifCharge and fires the smoke when GasChache is at or below zero, and afterwards it resets the field to 0.26f. The same field also decides when "double_charge" cross-fades back to "idle". ChargeChache and GasTakeChache are reset to 0 together with ifCharge in the reset routine. They probably act as timers too, but I still need to check their other uses in the file. Calling these "Chache" hides their purpose.

I'm renaming all three to GasCooldown, ChargeCooldown and GasTakeCooldown so each name states the role. This is a rename only. I am not changing the 0.26f value, the comparison directions (greater than zero to decrement, at or below zero to allow), or the order of operations. I considered "Timer", but "Cooldown" fits better because each value counts down to a ready state.

All three are private, so the rename should stay inside this class, and the compiler will report any reference I miss. I still have to update every occurrence in the file, including any uses of ChargeCooldown and GasTakeCooldown beyond the reset. As a check, a test or a manual run should confirm that gas jumps still fire at the same interval and that "double_charge" still returns to "idle" once the cooldown runs out.